The level-3 B shell can blast more than once. If a shell hit zeroes its HP before the two-second fuse runs out, the fuse later blasts it again, playing the blast sound a second time. Also, once HP is zero, any later collision starts another blast. A shell should blast exactly once, whichever comes first: the fuse or being shot down.

Right now `OnCollisionEnter` lowers `objectHP` for hits tagged "Shell" or "EnemyShell". Whenever `objectHP <= 0`, a collision with any tag starts the `Bom` coroutine, and nothing records that it already started. Separately, `Pwait` waits a frame plus 2.0 seconds, then always sets `objectHP = 0`, retags the object "Shell" and plays `kaze`. So a shell shot down at 1 s blasts again at 2 s. After either path, any further contact (a rock, another shell) starts `Bom` yet again.

I'll add a single `Bom_On` flag that both paths check and set before blasting. The collision path only starts `Bom` when HP is spent and the flag is clear. `Pwait` bails out if the flag is already set. Gating on `objectHP` alone wouldn't work, because the fuse deliberately zeroes it, and that is what reopens the collision path. The doc comments need to say the shell blasts once.

The test should hit the shell after 1 s, collide it with an untagged object afterwards, run past both the fuse and the 1.0 s `Destroy` in `Bom`, and assert the object is gone and `kaze` was played exactly once. That means the test has to wire `kaze`.